In the generated button helpers (button_buttonPlay, button_buttonBack and the helper above them), the local variable that holds the GUI control ID is misspelled "cntrol". It reads like a typo, looks sloppy to anyone maintaining the UI code, and makes searching for it awkward. It should be spelled correctly and consistently in every one of these functions. Behaviour must not change.

Each of these button functions asks GUIUtility.GetControlID(FocusType.Passive) for an ID, keeps it in a local named cntrol, and passes it straight to Event.current.GetTypeForControl to get the event type that drives the Repaint branch and the rest. The spelling is used in at least three functions, the unnamed one near the top and the Play and Back buttons, and probably in any similar generated buttons elsewhere in the file. I'll search for every use of cntrol rather than trusting only the ones I know about. The fix is a plain rename to control, applied to both the declaration and the single use in each function.

The name is local, so no caller or other file depends on it. There is also no field or parameter called control in these methods that could clash with it. I'm keeping the GetControlID call itself, because the comment explains that it keeps the control ID sequence stable for other controls. I'm not changing the FocusType or the event handling. No new test is needed beyond the file compiling and the buttons still responding to clicks and repainting as before.